The Rob Gold UI scripts clone GameObjects with Instantiate and then cast the result with "as GameObject", even though the call already returns a GameObject. The redundant casts clutter the code and draw analyzer warnings. They should go, with the clones staying exactly as they are now.

In the attack formation screen, two places call Instantiate on a GameObject and cast the result with "as GameObject": one duplicates the "dazhengying_xiao/zhen" formation-switch widget, and the other makes the one-time "point" marker from heroObj2. Since the argument is already a GameObject, the generic Instantiate overload probably returns a GameObject too, so the cast does nothing. If some call resolved to the non-generic overload instead, dropping the cast would stop it compiling rather than change what it does at runtime. So the build is the check. Dropping the cast keeps the call and the later parent, scale and name setup untouched.

The same pattern appears in the defence formation, the main rob-gold screen, which goes through UnityEngine.Object.Instantiate, and the cannon info panel. I'm clearing those in the same pass so the family stays consistent. There is no behaviour to test beyond a clean compile and the UI clones showing up as before.